The tensile figure is wrong whenever the arguments passed to Tensile differ from the product's own OD, ID and RBW. The result should depend only on the values passed in, so callers and tests can compute tensile for any dimensions and get a correct answer.

Tensile takes od, id, rbw and smys, but it uses only smys from its arguments. The wall thickness, outer diameter and area are built from the instance's OD, ID and RBW properties. Called on a fresh Tubular, those properties are probably zero, so the area collapses and the result is wrong. Callers that pass the item's own fields get the right answer only by coincidence. The fix is to compute WT, EE and POA from od, id and rbw. I could make the method parameterless and read the properties instead, but the signature already takes arguments and callers probably rely on it, so honoring them is the smaller, clearer change.

I am also dropping the unused Android.Graphics and Xamarin.Essentials usings. A test should pin that new Tubular().Tensile(2.875, 2.181, 0.8, 130) yields 278741, and that the listed shipped product shows the same tensile value.